The generated NSX policy cmdlets, such as InvokeDeleteL7AccessEntry, never show up as commands when the module is imported, so users cannot run Invoke-DeleteL7AccessEntry and its siblings. Each generated class should be exposed as a callable PowerShell command whose name follows the class name.

InvokeDeleteL7AccessEntry derives from OpenApiInvokeCmdlet and carries OutputType and Parameter attributes, but it has no Cmdlet attribute. PowerShell only registers a class as a command when that attribute supplies its verb and noun, so the class is compiled but never reachable. The same gap exists across the generated L7AccessProfileApi, LdapIdentitySourcesApi and MetricsAgentApi classes. I'll add the attribute with the verb "Invoke" and the noun taken from the class name. I'll write it fully qualified, because that fits the generator's style and avoids any name clash.

The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Messages, which this class probably doesn't use, so I'll drop it. I'll need to confirm that nothing else in the file depends on it before I do. The fix belongs in the generator template, so every generated file gets it at once. A test should import the module and check that Get-Command finds Invoke-DeleteL7AccessEntry, reports an empty output type, and exposes the expected parameters.